Opening the Digger board from the title screen runs a grid Clear step that assumes the match-three board, its cells and the input controller all exist. In a scene that has only the Digger parts, that step fails, so the board never opens. Clearing should quietly skip whatever is absent.

Today Clear calls Views.Get<BoardViewHandler>().HideTutorial() directly. It runs Clear on every cell through grid.Apply. It calls Singleton<InputController>.Instance.Clear() with no checks. The scene builder now builds a Digger board next to the title. That board probably reaches this Clear, though the call path still needs a look. If the scene has no BoardViewHandler, no InputController instance, or a grid with unspawned null cells, the first missing piece throws. The Digger test, which opens the board from the title, would then fail.

I would rather guard each access where it happens than make the scene builder create dummy match-three objects. A null check keeps the existing match-three path the same. It also lets Clear run in a partial scene. The cell lambda needs the same guard, because a grid can hold empty slots before Build fills them. A test should open the Digger board from the title and check that the title closes, then play through to game over. It should also reopen the board to confirm a second run starts clean.